The lazy navigation getters on our model classes crash when a foreign key points at a row that no longer exists or never did. Reading a property such as PayItemPayItemFK or EmployeeEmployeeFK then throws an index-out-of-range error instead of returning nothing. This breaks serialization and any screen that touches a record with a dangling reference, such as a deleted employee, currency or bank account. A missing related row should give null, the same as an unset key already does. Callers can then handle it, and a page or API response does not fail.

Each navigation property in this model follows the same pattern. It checks the foreign key first. Some check `< 1` for the int keys like PayItemFK, EmployeeFK, PayGradeFK and PayRollProcessFK. Others check `== null` for the nullable ones like CurrencyFK, CustomerBankAccountFK and PostingChartFK. If the key passes that check, the property returns the cached backing field, or it runs a `SELECT * FROM tb... WHERE EntryID = ...` through the matching DTO helper and stores element `[0]` of the result. The indexer is the problem. It assumes the lookup always finds at least one row. When the referenced row is gone, indexing an empty result throws, and the exception comes out of a property getter. That kind of failure surfaces in odd places, such as JSON serialization through Newtonsoft.

The fix I want keeps the shape of each getter and only changes how the single row is picked: `.FirstOrDefault()` instead of `[0]`. When there is a row, it behaves exactly as before and still takes the first row, so the result is unchanged. When there is no row, it yields null. That is already what these properties return when the key is unset, so callers that handle "no related object" handle this case as well. It needs `using System.Linq;` at the top of the file.

I considered other options. I could check the count before indexing, but that turns every one-line getter into a block and repeats the query result handling a dozen times. I could wrap the lookup in a try/catch, but that would hide unrelated database errors. `SingleOrDefault` would be stricter, but it throws on duplicate rows. The current code quietly takes the first row, so `FirstOrDefault` keeps that meaning.

Some edge cases need attention. The key checks stay as they are, so a nullable key holding 0 or a negative value still runs a lookup. With this change that lookup now returns null instead of throwing. I also need to confirm what the `DTO.*_X` helpers return when nothing matches. If one of them can return null rather than an empty collection, `FirstOrDefault` would throw an ArgumentNullException instead, and that helper needs a look. There is one more behaviour to keep in mind: a miss leaves the backing field null, so the `??` runs the query again on the next access. A hit is still cached exactly as today.

The same pattern exists in the other model classes. Their getters put the key check in `if` blocks instead of a single expression, and one file uses a ternary instead of `??`, but they index `[0]` the same way. They should all move to `FirstOrDefault` together so the behaviour is consistent across the models. Files that lack `System.Linq` need the using added; some probably already have it. I'll search the project for `_X(` calls followed by `[0]` to catch any getters I would otherwise miss.

A test should pin down four things. First, a navigation property whose key points at a nonexistent EntryID returns null and does not throw. Second, a key pointing at an existing row returns that row, and a second read returns the same cached instance. Third, keys that fail the guard still return null. Fourth, serializing a model with a dangling reference succeeds and writes null for that property.